The order-flow tests in this class do not clean up after themselves. They leave behind shop configuration rows and reason records, and one test clears the entire customer evaluation table before and after it runs. When these tests share a database with other suites, they can change settings for later tests or delete evaluation data that other tests rely on. The evaluation test also only passes when the table starts empty. The tests should remove only what they create, restore any settings they change, and pass whatever else is already in the database.

The teardown for this class already removes order rows for each tracked check, the test items, tab 1601, the K06 kitchen unit, the 555060 customers and the SM basics. It does not remove the CF configuration rows that Shop() inserts. Shop() first deletes CF codes 110, 118, 111, 122 and 153, then inserts its own values, and those values stay in BAS_D after the class finishes. A suite that runs later sees our day start and printer settings instead of its own defaults. The sibling suite that uses tab 1602 has the same problem with its CF, PT and CB rows, so I am fixing both in the same way.

I will extend the BAS_D cleanup so it deletes the same five CF codes that Shop() manages. The CF 101 row also needs attention. I believe something in this class sets FILED5 and FILED6 on it, and because that row is probably shared rather than owned by the test, I should reset those two fields to NULL instead of deleting the row. I still need to confirm that NULL is the real default for both fields, so the reset does not leave them in a state that differs from a clean database. Reason records are also left over. The per-check cleanup will delete REASON_H rows whose HDATE_LINK is '1601' followed by the sale date and check number, because that is how I expect a cancel or void on tab 1601 to be linked. I should check that format against the code that writes those rows.

EvaluationAnswersAreStoredWithNewIds is worse, because it deletes every row in CUSTOMER_EVALUATION. It does this so it can assert that the new ids are exactly 100 and 101. Rather than wipe the table, I will read ISNULL(MAX(ID), 99) + 1 before the call and expect that value and the next one. On an empty table this still gives 100, the same as the old expectation, and on a populated table it follows whatever is already stored. This assumes AddQueryEvaluation assigns MAX+1 in order. The old assertions suggest it does, but a quick look at the repository would confirm it. I will switch the customer number from 10000001 to 16000001 so it falls in this suite's own range, next to the 16100001 used by the sibling suite. I will then filter both assertions and the final delete by Customer_Code = '16000001'. That way the test no longer reads or removes other data. Other rows with QuesID 1 or 2 could otherwise make the single-value reads ambiguous.

There is one edge case. If an earlier run crashed and left 16000001 rows behind, the filtered Value query could match more than one row. I may also want to delete those rows before the call, not just after it. The test is also not safe if something else inserts evaluations at the same moment, but suites that share this database do not seem to run in parallel on this table.

Shop() is internal today. I will make it private, because it builds state that only this class's teardown knows how to undo. Another class that calls it would leak these rows again. Before I narrow it, I need to check that no other test class calls Shop().

The tests should pin down three things: the evaluation ids follow the current maximum, the answers are stored under the right customer, and no evaluation rows are left for that customer. The real check is that these suites can run together or in any order without one's configuration or data breaking another.